The local variables in the soul recruit-state check have generic names like `dictionary`, `list` and `num`. That makes it hard to see that the code collects the gids of heroes the player already owns. Rename them to say what they hold, and keep the behaviour exactly as it is.

`GetSoulRecruitState` gets the hero dictionary from the warrior data system and goes through its keys. It adds each hero's `gid` to a list, skipping gids already there. It then returns 1 if that list contains the soul config's `recruitHeroId`. The logic is fine, but the names `dictionary`, `list` and `num` only describe types. A reader has to trace the loop to learn that the keys are hero ids and the list holds owned hero gids. I'll rename them to `heroDic`, `ownedHeroGids` and `heroId`.

I'm deliberately not restructuring anything. Swapping the list for a set, or iterating values instead of indexing by key, would be reasonable, but it mixes a behaviour-neutral cleanup with real edits. The duplicate check, the order and the return value stay identical. No callers change because only locals are renamed. A test should confirm the method still returns 1 when the recruit hero is owned. It should also confirm the result is unchanged when the hero is not owned.